The car controller's upside-down countdown lives in a parameterless method named Destroy, which shares its name with Unity's Object.Destroy. Readers can mistake the per-frame check for object destruction. It should have a name that says what it does, with behaviour unchanged.

Every Update, after mytime(), carcontrolUI1 calls a private Destroy(). That method compares Vector3.Dot(Vector3.up, transform.up) with zero. While the car is overturned it takes Time.deltaTime off destroytime, so 5 s on the roof ends the game. A positive dot (upright) resets the count, and exactly 0 (on its side) leaves it as it is. The doc comment already has to explain that this overload takes no arguments, so calls like Destroy(obj, t) still reach Object.Destroy. Needing that note shows the name is misleading. Anyone reading Update could think the car destroys itself every frame.

I'll rename the method to CheckUpsideDown, update the call site, and drop the overload caveat from the summary. The body stays untouched. A sibling controller has the same pattern, so it gets the same rename. I should search for any other callers of the parameterless Destroy, probably none, and make sure no SendMessage or string-based call refers to it. A test should pin the thresholds: a negative dot counts down, a positive dot resets, and a dot of 0 leaves the countdown unchanged.